The two storage SAS-token helpers keep their parsed JSON response in a variable called restSharpResponse. That name is misleading: the object is a Newtonsoft JObject built from the response content, not a RestSharp response. This sits alongside other misnamed or misspelled locals being cleaned up across the utility code. The helpers should read clearly under an accurate name, with their behaviour left exactly as it is.

Each method builds a RestSharp GET request from a resource string and runs it through RestHelper.Instance.Execute. It deserializes response.Content into a JObject, then decrypts the "Data" field with SymmetricEncryptUtility.PublicKeyInstance.DecryptText. The actual RestSharp response is already held in `response`. So calling the JObject restSharpResponse suggests it is that response object, which it is not. I'll rename it to `json` in both the core and school SAS methods. That is short and says what the variable holds.

This is a rename only. The cast, the "Data" lookup and the decryption stay the same. The existing comment about a missing "Data" field throwing a NullReferenceException on ToString stays true, and I won't fix that here, so the rename stays behaviour-neutral. The variable is local, so nothing outside these methods references it, and nothing else in the file needs to change. A test should pin down that both methods still return the decrypted "Data" value for a well-formed response. It should also confirm that a response without "Data" still throws as before.